The map view can only be scrolled by dragging. There is no way to zoom it. Players want the mouse wheel to zoom the map in and out around the point under the pointer, so that the spot being looked at stays put. Zooming should stop at sensible inner and outer limits instead of growing or shrinking without end. Dragging should still scroll the map after zooming. The test harness should be able to turn the wheel and read back what the map camera sees, so that this can be checked.

Today the map camera only pans. An existing test drags the pointer and checks that the camera's y drops while x stays the same. Nothing reacts to the scroll wheel, and the player host has no way to report the camera's view. I need three things. The map camera has to zoom on wheel input, pinned to the pointer. The player host needs a "wheel" command that feeds a scroll amount. The Show output needs a line shaped like "Map camera: centre x,y, sees WxH", so tests can parse the centre and the visible size. Those live in other files: the input layer, the camera controller, and the host's command and show code.

Zooming around the pointer means moving the camera centre as well as changing its size. The world point under the cursor has to map to the same screen position before and after. A plain centre zoom would be simpler, but it fails the requirement. The limits are a clamp on the visible size. Once the clamp is hit, further wheel turns must change nothing at all, including the centre. So the centre adjustment has to use the clamped size, not the requested one, or the view will drift at the limit.

The test puts the pointer at (640, 540) with the button up. In the test's screen setup that point is probably a quarter of the height above the centre. The test checks that one wheel step shrinks the visible height. It also checks that centre y plus a quarter of the height stays within 0.02. Ten steps in, then one more, must give identical values. A drag from y 200 to 500 must still move the centre y down. Ten steps out must widen the view past its starting width, and one more step must change nothing.